The scene that the test harness builds at start-up is missing most of its menu wiring. The game view has no options button and no species-section button. The options menu is empty: it has no sound or music toggles, no pause, Facebook login or logout, achievements, support, EULA, profile reset, close or language controls. The Facebook override menu and the reset-profile menu have no buttons. The supply store's tab toggles do not behave as one group. Because of this, tests cannot drive accounts, options or store flows by tapping through the UI the way a player would. The built UI should expose these controls, wired to the real handlers.

Today the builder gives the game view only the supply and fish store buttons before the aquarium HUD. The menus method creates the MenuController, its input blocker, and three bare menus: OptionsMenu, FacebookLoginMenu and ResetProfileController. Nothing is placed inside them. The store menu assigns its tabs to m_tabs, but each tab toggle acts on its own. The new account and store tests tap paths such as "Canvas/GameView/OptionsButton" and look for "Canvas/Menus/OptionsMenu/CloseButton". They also click "Tab_" toggles and expect a single tab to show. None of that can work against the current hierarchy.

For the game view, I'll add an OptionsButton wired to OptionsMenu.ShowOptions and a SpeciesSectionButton wired to game.SpeciesSectionButtonPressed. I'll use the same Button helper the store buttons use, so the names land where the tests look for them.

The options menu needs enough content that the component's own serialized fields are filled. That means musicToggle, soundToggle, versionText, pfidText, m_facebookLoginButton, m_facebookLogoutButton, m_pauseText and m_googlePlayRoot, all set through With. OptionsMenu probably dereferences these when it shows, so leaving them null would likely throw rather than just look bare. The pause text goes on a "Text" child under the PauseButton, so the menu can relabel it. The achievements button goes under the GooglePlay root, so hiding that root hides the button with it. I'll put this in its own OptionsContent method and keep the menus method readable. The listeners bind to the existing handlers: HandleMusicToggle, HandleSoundToggle, TogglePause, HandleFBLogin/Logout, OpenAchievements, Support, Eula, HandleResetTap, Hide, plus ResetProfileController.ShowReset for the admin wipe. For language I'll add only an English SetLanguage with _Language set and a Button that calls ApplyLanguage. More languages can follow in the same pattern if a test needs them.

The Facebook override menu gets OverrideButton and ResumeButton, wired to HandleOverride and HandleResume. The reset menu needs its "clear" button and "idField" input field assigned through With, because the controller reads them. It also gets a ReturnButton wired to HandleReturn.

For the store tabs, Unity's ToggleGroup would be the obvious choice. But the group depends on group registration timing during runtime construction. Simpler: for every ordered pair of distinct tabs, add a listener so that switching one on sets the other's isOn to false. I have to capture the other toggle in a local inside the loop so each lambda holds the right instance. Switching a tab off does nothing, so no cascade starts. Setting isOn to false fires the other toggle's listener with false, and that returns at once. One edge case remains: nothing stops the user from switching every tab off. That matches the current non-exclusive setup and is fine for the tests.

Other builders, like the HUD's fish info and resize panels, get similar wiring in their own files. The tests should pin down that tapping OptionsButton opens a menu whose CloseButton is found. They should check that the sound toggles and the Facebook and reset buttons reach their handlers, and that clicking one supply store tab leaves only that tab's items active with the others switched off. They should also walk through the reset flow via the id field and the clear button.